The VR selection menu's gaze countdown carries over when the player turns from one button to another, so a press can fire early. The "play" and "playbtn" presses can also be taken by the wrong branch. The test scene needs the button layout that these fixes act on.

Right now the test scene builder puts a single gaze button named "playbtn" on envSelectionPanel, and gameModePanel has only the three mode buttons. Selectiomenu_VR matches buttons by substring with Contains, and the first match wins. That makes "play", "playbtn" and "playbtnlevel" collide. I am fixing that in the handler by excluding the longer names, and by resetting `time` whenever the gazed collider changes. To test the play-after-mode path, the fixture has to match what is probably the real layout. gameModePanel gets a "playbtn" gaze button, which leads to playAfterModeFtn. The track screen's button becomes "play".

"playbtnlevel" stays on levelSelectionPanel. That keeps the substring edge case covered. The tests should pin down three things. First, looking at "previous" and then at "Next" does not carry the elapsed time over. Second, looking at play, then endless, then playbtn shows envSelectionPanel and hides gameModePanel and oneWayPanel. Third, gazing at "play" there loads "scene" after the extra wait, not at once.